The test that checks which whois server and parser each domain ending maps to is awkward. Every assertion calls the lookup twice and glues the server name to the parser type name by hand. The unknown-ending case ("COM") is checked separately with two asserts, because calling GetType on a null Mode would throw. I want each ending checked in one readable line, with the unknown ending reported in the same "server parser" form. A missing parser should show up as a clear value, not crash the test, so the mapping table is easy to read and extend.

Right now GetWhoisMapsEachEndingToItsServerAndParser builds one GetWhois and, for each ending, calls GetDomainWhoisServer twice. It concatenates WhoisServer, a space, and Mode.GetType().Name. That pattern can't cover "COM" because its Mode is null, so that case gets two special asserts: Assert.Null on Mode and Assert.Equal on "whois.Server.Err". The result is repetitive and uneven. Adding an ending means copying a long line and typing the ending twice, and a missed edit there would test the wrong ending without anyone noticing.

I'll write a small local Func<string, string> that looks up the ending once and formats the result. When Mode is null it puts the literal "null" in place of the type name, so every case, the unknown one included, becomes a single Assert.Equal against an expected string. Each call makes a fresh GetWhois. That matches calling GetDomainWhoisServer on a new object and doesn't rely on state kept between lookups, which should be fine if GetWhois holds no state that matters here. The lookup's return type, GetWhoisServer, has to be a type the test project can see. It probably already is, since the test reads its WhoisServer and Mode members. The Func delegate also needs the System namespace, which I should confirm is imported in this test file.

The expected values stay exactly as before: cn, 中国, net, ren, 香港, site and website each map to the same servers and parser type names. For "COM", the old test required Mode to be null and the server to be "whois.Server.Err". The new expected string "whois.Server.Err null" still requires both. One small catch: a real parser type named "null" would also match, but no such type is likely. Nothing outside this test changes.